Two scene builders each set up the skins object by hand: they create a "Skins" world object, add a SkinsManager, and assign the hats, pants, body and glasses labels. Those copies can drift apart, so the setup should exist once and be shared by both scenes.

Right now the Assets helper only offers a `Label(string)` factory that wraps a string in an AssetLabelReference. The callers still have to do the rest themselves. One builder sets `manager.skinManager` to a new "Skins" world object, then adds a SkinsManager and fills in its four labels. The other builder holds the GameObject in a local before doing the same work. So the label strings "hats", "pants", "body" and "glasses" are written twice, and a fifth clothing slot would need both places edited in step.

I'll add one static method on Assets that calls `Build.World("Skins", null)`, adds the SkinsManager, sets the four labels and returns the component. Returning the component rather than the GameObject fits both callers: one keeps the SkinsManager as is, and the game-manager builder takes `.gameObject`. Once neither builder calls `Label` any more, I'll drop it. Other callers of `Label` probably don't exist, but I'll search for them before removing it. A test should check that the returned object is named "Skins" and that each label string is right.